The service tests repeat the same scaffolding many times. Every theory that runs against both host clients flips the UseServiceReference setting by hand. It then needs its own Try/Finally to put the setting back to the ASMX proxy. Every test that simulates an unreachable EBT host stops the stub and restarts it in its own Finally. This boilerplate is easy to get wrong, and a forgotten reset leaks state into later tests. Setting the client and taking the host down should each be a single scoped step that always restores the default afterwards, so the tests show only what they check.

Right now the theories that take a serviceReference flag call HostFixture.UseServiceReference(serviceReference). They wrap the body in Try and call HostFixture.UseServiceReference(False) in Finally. SignOff_EitherClient and AdjustBenefits_AllThreeForms do this, and so does SignOnAndCreateEBA_EitherClient in another test file. Separately, ResendMessages_OnceTheHostIsUp and ResendMessagesForIncomeFamily call fixture.Stub.Stop(), make calls that should return "9999", and restart the stub in Finally. CreateEBA_HostUnreachable follows the same pattern. The cleanup is correct everywhere today. It is still duplicated, and the "reset to False" and "restart the stub" rules live in each test rather than in the fixture.

I'll put both patterns behind the fixture. First, a shared HostFixture.WithClient(serviceReference, test As Action) sets MySettings.Default("UseServiceReference"). It runs the action and resets the setting to False in Finally. It stays Shared because the setting is process-wide, as the current shared UseServiceReference is. Second, an instance method WhileHostDown(calls As Action) stops Stub, runs the calls, and starts Stub in Finally. It is an instance method because Stub belongs to the fixture instance. Replacing UseServiceReference entirely, rather than keeping it beside the new helper, removes the option to set the client without a guaranteed reset. I'll check that no other test still calls it.

Lambdas are the natural fit here. An IDisposable scope with Using would also work. But these are plain actions and assertions, and a multiline Sub() keeps the test body visually the same, just indented under the helper. One wrinkle follows from that. In CreateEBA_HostUnreachable, response is assigned inside the lambda and asserted outside it. VB needs the variable declared before the lambda, and it should be initialised to Nothing so the compiler doesn't warn about use before assignment. The Asserts inside the lambdas still throw out through the helper. The Finally blocks still run, so a failing assertion still restores the setting and restarts the stub, as before.

Ordering stays the same. In the resend tests the stub is back up before ResendMessages runs, because WhileHostDown returns only after Start. The setup that must happen with the host up, such as CreateHouseholdWithCard and the DELETE of the message logs, stays outside the lambda. In AdjustBenefits the household creation belongs inside WithClient, since it should go through the chosen client, as it does now.

No production behaviour changes, so the existing tests are the check. Both InlineData cases of each theory should still pass. The host-down tests should still see "9999" and then a successful resend. After any test, including a failing one, the next test should see the ASMX client selected and a running stub.